The JNI wrapper methods in the standardizer runner use locals with numeric suffixes: methodName_5_0, methodSignature_5_0, methodId_5_0 and returnValue_5_0. Other wrappers use text/text2 or jnIobjRef, so the same four-step pattern is named differently from file to file. The suffixes mean nothing to a reader, and they clutter the comments that warn about keeping the signature string in sync with the arguments. Please give these locals plain descriptive names that match the rest of the bindings. Behaviour, the method names and signatures passed to Java, and the return wrapping must stay exactly as they are.

In this class, getAppliedActions, getChanges and standardizeAndWait all follow the same steps. Each sets a method name string and a signature string of "()Ljava/util/List;". It resolves a JNIMethodIdRef through this.JNIEnv.GetMethodId on this.JavaClass and calls CallObjectMethod on this.JavaObject. It then wraps the result in a new java.util.JniList<object>. The locals carry a "_5_0" suffix that tells the reader nothing. One comment in getAppliedActions names methodSignature_5_0 directly, so that comment has to change along with the variable or it will point at nothing.

I plan to rename the locals to methodName, methodSignature, methodId and returnValue in each method and update the comment so it refers to methodSignature. Sibling wrappers get the same treatment in this same effort. The standardizer's getConfiguration and standardize move to these names too. In standardize, the parameter array becomes parameterJavaObjects and the argument array becomes jarguments. The sss search wrappers take methodName, methodSignature and result in place of text, text2 and jnIobjRef, and AbstractStructureFixer's classRef becomes methodId. Because other files are being edited as well, I should grep the rest of the bindings for any remaining suffixed or text/text2-style locals and look at them.

I could pull the repeated four lines into a shared helper, since these methods differ only in the name and signature strings. I am not doing that. A purely local rename keeps every generated method readable on its own. It leaves call sites and overrides untouched, because all these methods are public virtual and subclasses may rely on them. It also carries no risk of changing how GetMethodId or CallObjectMethod are invoked. I am not adding null handling either: these methods still wrap whatever reference comes back, unlike the search wrappers that return null on a zero pointer.

There are no edge cases in behaviour, because only local identifiers change. The string literals, the order of the calls and the JniList construction stay the same. Each method declares its own locals, so reusing the same names across methods causes no collisions. The check is that the project compiles. A test should confirm that getAppliedActions, getChanges and standardizeAndWait still resolve their Java methods with the "()Ljava/util/List;" signature and return JniList wrappers holding the Java results, exactly as before.